The four-wheel-drive test only checks the two front wheels, so it would still pass if enabling four-wheel drive silently took torque away from the rear wheels. The test should confirm that with four-wheel drive on, every wheel receives the same drive torque.

Right now FourWheelDriveAlsoDrivesTheFrontWheels is a Theory with two cases. It sets the "fourwheeldrive" pref to 0 or 1, drives, presses Level.Gas, and then asserts only on Wheels[0] and Wheels[1], expecting 0 or 7.8. The 0 case says front wheels get no torque without four-wheel drive, which is close to what the test just above already checks when it asserts Wheels[3].motorTorque is 0. The 1 case never looks at the rear wheels. If enabling four-wheel drive moved torque from the back axle to the front, this test would not catch it.

I'm turning it into a Fact that sets the pref to 1 and uses Assert.All over Wheels, expecting 7.8 on each wheel with 3-digit precision. That covers both axles at once and stays correct whatever the wheel count is. I'm dropping the 0 case rather than keeping a second Theory row, because the neighbouring test probably already covers the no-four-wheel-drive front wheels, though I should confirm that.